While the AI decides whether a working unit counts as in attack range, it crashes when a unit has no guarding object. This happens when the planet command is not under attack, the unit is not attacking a command station, and the AI type is not TagTeamer. Such units should be handled without crashing.

When WorkingIsInAttackRange comes out false after the command-station and planet-under-attack checks, the code looks at unit.GuardingObject. If the guarding object differs from the unit and the player's AI isn't TagTeamer, it measures the distance from the guarding object's LocationCenter to the working unit's, with 11000 as the threshold. The only check on GuardingObject is "GuardingObject != unit". A null GuardingObject passes that check, so reading LocationCenter on it throws a null reference. Units with no guard target set probably reach this path often.

The smallest fix is to add a null check ahead of the existing comparison in the same condition. A null guard then falls to the else branch and sets WorkingIsInAttackRange to true, the same as a unit that guards itself or a TagTeamer AI. That fits, because an unguarding unit has no anchor to stay near. A test should give a unit a null GuardingObject and check two things: no exception is thrown, and the unit is marked in range.